Logging in fails when the password or username contains characters that have meaning in a form body, such as +, &, = or %. The server gets a changed value and rejects the login. Any password the user can type should work exactly as typed.

Right now the login builds its request body by gluing faceid, username, password and mkey together with plain string concatenation. A '+' in the password probably arrives as a space, '&' starts a new field, and '=' or '%' are misread too, so the server checks a different password. I'll pass both username and password through Uri.EscapeDataString. It encodes space as %20 rather than '+' and needs no extra assembly. mkey comes from UserInfos.encryptComputer, and I still need to look at which characters it can contain before deciding whether it needs the same treatment.

While I'm in the response handling, I'll read the whole body into strResult first, close the reader and response, and only then call JObject.Parse. The raw text stays available, and parsing no longer happens while the stream is open. A missing status field still throws on the int cast and ends in the catch. The test should log in as "vip" with the password "v+1&2=3%4" and check that labname shows "vip".